When notifications are turned off, the scheduled local notifications are cancelled, but their stored per-notification parameter prefs (for example the fire date for entry 0) can stay behind. Turning notifications off should clear all of these stored entries as well.

Right now `clear_local_notifications` cancels the OS notifications. It then reads `PREF_NOTIFICATIONS_COUNT` and uses it to loop over the `PREF_NOTIFICATION_PARAMS + i` entries, deleting every listed key. The problem is that processing clears that count. So after this start has scheduled its notifications, the stored count can be zero while the param keys are still in PlayerPrefs. The loop then deletes nothing, and keys such as `notification_params_0fire_date` survive a toggle-off.

I don't want to rework when the count gets reset, since other code probably depends on that. Instead I'll make the loop bound the larger of the stored count and the number of entries one start can schedule: one plus the lengths of `m_next_day_event_info` and `m_third_day_event_info`. Going over the real count is harmless, because missing keys just split to an empty name and the delete is a no-op. This needs `Math` available in the file. A test should pause, toggle notifications off, and assert both that no notifications are scheduled and that the index-0 fire_date key is gone.